The granule-parsing code compares MPEG header fields against bare numbers. Mode 3 means mono, version 3 means MPEG-1, and versions 2 and 0 mean MPEG-2 and MPEG-2.5. The meaning of these numbers lives only in scattered comments, so the checks are hard to read and easy to get wrong. These comparisons should read as named MPEG versions and channel modes everywhere, and behaviour must stay exactly the same.

In this file the granule reader decides mono versus stereo by testing MPEGchannelMode == 3. It reads the 4-bit scfsi per channel only when Index is 1 and MPEGversion is 3, and it picks a 15-bit or a 19-bit SideInfo1 by testing MPEGversion == 3. The other readers and the writers repeat the same literals, and the sample-rate selection also uses version codes 2 and 0. The comments explain the numbers, but the code does not. I will compare against MPEG.Mode.Mono and MPEG.Version.MPEG1, MPEG2 and MPEG25, each cast to int so the byte-sized fields still compare the same way. A per-file constant would scatter the definitions again, so I am not using that.

The enum values have to be exactly 3, 3, 2 and 0, or the bit layout shifts. If that happens, 59 versus 63 bits of side info and the 143-bit stereo case break silently. I need to convert every site across the readers and writers, or the reader and writer conditions could drift apart. A round-trip test should pin this down: parse mono and stereo MPEG-1, MPEG-2 and MPEG-2.5 granules, then check the channel count, SideInfo1 width, scfsi handling, sample rate and unchanged re-serialized bytes.